The can-execute check for detaching a leader in ArmyAction_DetachLeader is hard to follow. Its locals carry placeholder names: service, service2 and service3 for the game, world-positioning and pathfinding services, result and result2 for the two "neighbour is full" conditions, and a single-use flag for the hero-lock test. Anyone reading it has to trace each variable back to see what it means, which makes reviewing the neighbour-slot logic error-prone. I want the method to read clearly with descriptive names, matching the cleanup done in the other army actions, without changing behaviour.

The method first checks movement. It then asks DepartmentOfEducation.CanAssignHero whether the army's hero can be assigned, and it stores that answer in a local called flag that is read once. After that it gets three services and walks the six neighbouring orientations at distance one. It skips any tile that is not passable, not reachable by transition, or not stoppable with armies ignored. If the tile's region has a city, the method looks through the city's districts. It returns true when there is room. Otherwise it marks a garrison-full condition and notes that the tile holds a city. Next it checks for a friendly army on the tile. That army is a valid target if it has no hero and is not solitary. Otherwise the method marks an army-full condition. An empty, stoppable tile with no city also returns true. If no neighbour accepts the hero, the two conditions add their failure flags once each, after the loop.

The problem is only readability. result and result2 give no hint which failure flag each one feeds, and service2 versus service3 is easy to mix up in the long passability condition. Nothing in the logic is wrong as far as I can tell. So the job is a rename, not a fix.

I'll name the locals after what they hold. gameService, worldPositionningService and pathfindingService follow the type names, keeping the existing "Positionning" spelling so they match the interface. neighbourGarrisonFull and neighbourArmyFull name the conditions, which ties each one to NotEnoughSlotsInNeighbouringGarrisonForTransfer and NotEnoughSlotsInNeighbouringArmyForTransfer. I'll put the CanAssignHero call straight into the if, because flag adds nothing. I could go further and pull the neighbour scan out into a helper, or change how the two conditions are tracked. That would mix structural change into what should be an obviously safe rename, so I'm not doing it. The other army actions getting the same treatment, such as FastTravel, Resettle and the fortify action, are also rename-only, and keeping this one rename-only stays consistent.

Edge cases come down to keeping order and short-circuiting the same. The three pathfinding checks must stay in the same order inside the same || chain. The early returns inside the district loop and the army check must stay where they are. tileContainsCity must still be reset for every orientation, so that a city tile isn't treated as an empty stop. The flags must still be added only after the loop, so a later neighbour that returns true still hides earlier "full" conditions. The hero-lock failure flag and its early return also stay as they are.

Nothing else has to change. These are locals, so no callers or serialized data depend on them. I should still grep the file in case any leftover reference to service2, service3, result or result2 remains, or the build will catch it.

A test should pin down the current results. An army whose hero is locked should give false with NoCanDoWhileHeroLocked. An empty, stoppable neighbour tile should give true. A neighbour garrison or army that can't take the hero, with no other valid neighbour, should give false with exactly the matching slot flag added once. A mix of one full neighbour and one valid neighbour should give true. Running these before and after the rename should give the same results.